The generated base class for the InitSelectQuestionTypeModel business transaction, like several sibling transactions, carries its own hand-kept copy of the two constructors, the Input and Output properties and a trivial ExecuteInternal. The same boilerplate is repeated across many generated transaction classes, in differing styles and with drifting comments, which makes regeneration and review error-prone. This part of the class should keep only what is specific to it, starting at its credit handling. The transaction's name, billing default, event info, Input/Output and empty-output behaviour must not change.

Today InitSelectQuestionTypeModelBusinessTransactionGenerated is an abstract partial class. It defines a default constructor that passes "BusinessLine.TenderingSupport.InitSelectQuestionTypeModel" and false for isBillable to the base. It has an overload that takes btName and isBillable. Both call SetEventInfo. It also has Input and Output auto-properties, and an ExecuteInternal that only assigns a new, empty InitSelectQuestionTypeModelBusinessTransactionOuput. The same constructors and Input/Output properties appear in FinishNegotiationRequest, CallCommunityCompanyCreate, InitProcedureDocumentsCatalogEditModel and GetReplyAnalysisDocumentStateLabel. So the plan is to drop the block from each of these parts together and leave the Credit region as the first thing in the class.

Because the class is partial and the base probably has no parameterless constructor, derived classes still need both constructors and the Input/Output properties from some part of the class. I have to confirm that another partial part, or whatever now produces these members, supplies them with the same name, the false billing default and the SetEventInfo call. Otherwise every derived transaction fails to compile. ExecuteInternal needs the same check. If nothing else provides it, the derived class must override it and still set a non-null Output. Callers probably read Output without a null check. The old comment noted that SetEventInfo can run twice when a derived constructor also calls it, and I should not make that worse.

A test should pin down a few things. Constructing through both constructors must give the expected transaction name and billable flag. After Execute, Output must be a fresh, non-null instance on every run. Input must stay irrelevant to the result.